The FSLib.Win32API namespace doesn't have managed definitions for the Win32 point, rectangle, and toolbar-button structures. Code that calls user32 or comctl32 APIs needing them, such as reading toolbar buttons or window bounds, can't be written against the library's shared interop types.

This file holds the library's interop structures in FSLib.Win32API. The last one is a struct whose lItemlParam carries parent-set custom data. Nothing here describes a screen point, a window rectangle, or a toolbar button. I'll add POINT (x, y), RECT (left, top, right, bottom) and TBBUTTON as public structs alongside the existing ones. The other file in this change switches its Icon references to System.Drawing.Icon, which suggests some other type named Icon collides with that name elsewhere, since none of the new Win32API types is named Icon. That probably still needs a look once the new types land.

The field order has to match the native layout exactly. For TBBUTTON, iBitmap and idCommand come first, then four bytes: fsState, fsStyle and two reserved. dwData and iString are IntPtr so they stay pointer-sized. The reserved padding differs between 32-bit and 64-bit, so a test should check Marshal.SizeOf(TBBUTTON) against the native size on both, and check that RECT is 16 bytes.